After a signed PDF is merged and moved to the outbox, both branches reset the stored sign-PDF file name through a throwaway local string variable that exists only to hold an empty value. Clear the name directly so the code is shorter and easier to read, with the same behaviour.

In both branches, the one that calls moveTifToOutbox and the one taken when isPrintSrcPdf is "1", the code sets Common.sPdfFile to tmpSignPdf, calls Common.mergePdf, and moves the files to the outbox. It then declares a local tmpStr set to "" and passes it to Common.SetSignPdfFileName. That local has no other use. It only adds noise, and the same declaration is repeated in the sibling branch.

I'll pass the empty string literal straight to SetSignPdfFileName in both places. The argument is still an empty string, so the method gets exactly the same value and nothing downstream changes. I'm keeping "" rather than switching to string.Empty, even though the branch condition uses string.Empty. Either works, and a literal keeps this edit purely mechanical. No other code needs touching. A test only has to confirm that the stored sign-PDF name is still empty after each branch runs.